When something fails in this form, the error log records the current company name followed by the fixed number 603. That number never changes between releases, so a logged error cannot be tied to the version of the application that produced it. The same hard-coded 603 appears in catch blocks across the commercial-management screens. Every error report from these handlers should carry the application's current version marker, so support can see which release a customer is running. The message text and the handlers' behaviour after an error should stay as they are.

Every catch block in this form ends the same way. It passes the exception text, sometimes with a step marker such as `c` in front, to `BraleZo.RecupErreur.ClassErreur.Erreur`. The second argument is `Class_societe._nom_courant` plus a space plus `603.ToString()`. `Enregistrer` has two such handlers. The first, for database failures, also rolls back `bd.Trans` when a transaction is open, closes the connection and returns false. The second, the general one, returns false too. The other handlers log the error, and one of them also returns false.

The problem is the literal. 603 looks like it was once the release number and was never updated. Each error entry therefore claims the same version, whichever build produced it. The application needs one place that holds the current version marker, and every handler should read it. I plan to use `Program.maj`. I still need to confirm that it exists, what its type is, and that the unqualified name `Program` resolves from the `BraleZo.GestionCommerciale.divers` namespace to the intended class and not to something closer.

I considered two alternatives. One is a constant local to each form. That only moves the literal around and leaves the next release bump spread across dozens of files. The other is wrapping the whole call in a new logging helper. That would be cleaner, but it is a wider refactor than this needs. I will replace the literal in place and keep each call's existing shape. In this file that means keeping `.ToString()`. Elsewhere the calls use `603.ToString()`, a bare `603`, the string `"603"`, or the `" v."` prefix, and each keeps its own form. String concatenation handles a non-string operand without an explicit conversion, so the bare and quoted variants can take the value directly. Keeping the `" v."` prefix where it already appears means those log lines still read as a version.

One edge case concerns the explicit `.ToString()` calls. If `Program.maj` is a reference type that can be null, `.ToString()` would throw inside the catch block, and the original exception would be lost. The bare concatenations elsewhere would just produce an empty suffix. I will check how `maj` is declared and initialised. If it is a value type or is always set before any form opens, this is not a concern. Handlers that run during early start-up, such as form constructors that log and carry on, are the ones most worth checking.

The substitution has to be applied consistently. This form has a dozen or so handlers, all with the same call, and many other forms under `caisse`, `stocks`, `clients`, `STATS` and the root namespace use the same pattern. I will search the whole project for the literal in all its forms, not just `603.ToString()`, so none are missed. Several comments in those files describe the suffix as "the code 603". They will no longer match what the code logs and are worth rewording. Nothing else in the handlers changes: the rollback, connection close and return values stay exactly as they are.

A test should force one of these handlers to fail, for example by making `Charger` hit a bad query. It should then check that the second argument passed to `Erreur` equals the company name, a space and the current value of `Program.maj`, and that the bare 603 no longer appears. A second check on `Enregistrer` should confirm that it still returns false and still rolls back after the change.